The character tests only exercise runes at low upgrade levels, so several rune behaviours go unchecked. Nothing confirms how a rune's option slots open as it levels, which slots the upgrade window shows as locked, or how a repeat upgrade behaves when a single grade-up already reaches its target. That last case should end on "The equipment has already reached the target grade." The wanted outcome is a set of tests that seed higher-level runes and check these paths, so regressions in option unlocking, the top grade and the repeat-target stop are caught.

Today the tests assume the seeded runes sit low. Rune 1's cell reads "+4" and its code is 101001. Equipping it into character 2's slot 1 stores 101001. The equipped slot then shows only its first option row, so the expected pattern is true, false, false, and the take-off box names 101001's rune. Rune 3 is a +3 rune with code 101300. The old comment says it reaches the top at +4, and its repeat-setting test taps +6 as the target, expecting "Target +6: …" in the alarm.

That setup never reaches the interesting parts of the upgrade rules. A rune with a single option row says nothing about when the second and third rows open. A one-step climb to a low top grade never meets the case where the repeat target is already satisfied. I am moving the fixture runes up: rune 1 becomes a +9 rune with code 102345, and rune 3 becomes a +8 rune with code 101348. Every assertion that names those codes or levels has to follow. I also add checks for the behaviour the higher levels expose. The seeded inventory the fake session serves has to hand out these codes and levels too. That probably lives in test data rather than code, and it still needs a look.

The obvious alternative is to keep the old runes and add fresh ones for the new cases. I prefer moving the existing ones. The flows already walk through equip, take-off, grade-up and the repeat window on these exact runes, so changing their levels reuses the whole path. The alternative would mean duplicating it.

For rune 1, the equipped slot should now show two option rows active and the third hidden. The take-off message should name 102345's rune. The grade-up test's NotEqual check should compare against 102345, since that rune's code must change after the grade-up.

For rune 3 in the upgrade window, two things should hold. The icon's level label reads "+8", and the option lock icons read false, false, true: two slots open, the third locked until +9. The single upgrade waits for the code to leave 101348 and the OK button to appear. The comment should say +9 is now the top, so OK closes the window by its own close.

The repeat case has the most edge cases. Rune 3 is at +8, so +3 and +6 must both stand locked. Tapping them should leave +9 selected. The test should assert the BEST_LOCK pattern true, true, false and the BEST_SELECT pattern false, false, true after both taps, rather than checking between taps as before. The alarm should read "Target +9: " followed by _repeatRuneUpgradeCount minus one and " left". One grade-up reaches the target, so the run should stop on the MessageBox text "The equipment has already reached the target grade." before the result's OK closes the upgrade window. That message check pins down that the repeat loop stops once the target is met instead of running on.